After a boss chest is opened, the quest book still slides down out of view while the reward is on display, and the reward can still be grabbed after the boss chest has been cleaned up. The quest book should stay put during the reward display, and grabbing should stop once the reward is gone.

In the update path of chestManager, when the raise condition is false the else branch lowers the questBook toward -0.2 whenever questBook exists, advancing dropTime each frame. Nothing checks showReward, so the book falls away while the reward is being presented. Gating that branch on !showReward keeps the book from dropping until the reward display ends. I prefer this to resetting dropTime or changing the raise condition, because those have other uses I would rather not disturb. The book's raise condition itself still needs a look to see how it behaves during the reward.

In the bossChest cleanup, showReward goes false and the weapons' objects are destroyed, but canGrabReward is left as it was. A grab could then probably reach destroyed weapons, so I clear it there as well. A test should check that the book holds its height while showReward is true and that no grab goes through after the boss chest cleanup.